The marketplace rows show blank badges, names, settlement counts and net amounts. The row template binds to property names that the items it displays do not have, so the bindings resolve to nothing. The template should bind to what the summaries actually expose: the platform, the account name, the settlement count and the total net payout. This matters because the marketplace views are where users compare accounts at a glance. Without these values the list is useless, even though the data itself is loaded correctly.

The row template currently binds the badge to MarketplaceBadge, the name to Name, the secondary line to SettlementPeriodLabel, and the net column to NetAmount. Avalonia reflection bindings fail quietly when a path doesn't exist, which is probably why this went unnoticed. The symptom is just empty text. The sibling dashboard and card views use the same kind of stale names, such as Badge, PlatformName, Title and NetAmount. They are being moved to Platform, AccountName and TotalNetPayout. This row should use those same names so all the marketplace views read one summary shape.

I'll keep the layout, brushes and string formats as they are and change only the binding paths. One subtle point is the secondary line. Its format is "{0} settlements", which reads oddly with a period label but correctly with a number. So SettlementCount fits the existing text better than the old path did, and the format stays. "Net: {0:C}" stays too, so TotalNetPayout will render in the binding's culture currency format. I could switch to compiled bindings to catch this kind of mistake at build time, but that is a larger change. Here I'm only correcting the names.

I still need to confirm that the summary type really has Platform, AccountName, SettlementCount and TotalNetPayout, and that TotalNetPayout is numeric so the currency format applies. A test should put a summary with known values into the row, then assert that each TextBlock shows the platform, the account name, "N settlements" and a formatted "Net: …" string.